Under Mono, picking an instrument setting from the drop-down list on the IPS file handling module does not close the list. The choice is made, but the pop-up stays open on screen and the user has to dismiss it some other way. Choosing an entry should close the list once the mouse button is released, as it does elsewhere. A regression test should cover this.

The pop-up's close timer polls `Control.MouseButtons`. Once the left button is up, it stops `m_CloseTimer` and calls `this.Close()`. The form is probably disabled at that point. I still need to check where the enabled state is set. Mono will not close a disabled form, so `Close` does nothing and the list stays up. The smallest fix is to set `this.Enabled = true` just before `Close`, with a short comment saying why. I could instead stop disabling the form at all, but whatever disables it presumably has a reason. Changing only the close path keeps the change local, and it is harmless where the form is already enabled.

The test drives this through the real module. It hosts a `ModuleIPSFileHandling` in a shown form and uses reflection to call `OnMouseDown` on its `m_TreeComboBox`. It then reads back the `m_ComboPopUp` form and checks that the list is visible. Next it selects the first tree node and sends a mouse-down to the tree. Because the test does not hold a button down, the timer should see the button up. The test pumps messages until the pop-up is disposed, which proves the list really closed and was not just hidden. A `finally` block restores the global setting the test changes and disposes the host, so later tests are not affected.